Calling ColorPalette.GetColor with LifeKind.Created crashes with a null reference, because Created has no colour in the table. Created should behave like a kind that is missing from the table and return a copy of the Flushed colour, so callers never crash.

Right now the static constructor registers LifeKind.Created with a null value, and GetColor only checks ContainsKey before calling Clone. For Created the key exists, so it calls Clone on null and throws. Kinds that are truly missing already fall back to a clone of the Flushed colour. I could give Created a real RgbColor in the table. However, the table entry seems to mean "this kind has no colour of its own", so I keep it and treat a null value the same as a missing key. This also covers any other null entry that might get added later.

Flushed itself must never be null, or the fallback throws too. That still holds, because it is given white. I'll update the comments so they no longer describe the crash. A test should call GetColor(LifeKind.Created) and expect a value equal to GetColor(LifeKind.Flushed). It should also check that the result is a fresh clone, so changing it does not alter the palette.